The speed bar's alpha is set to 100 whenever "r" or "f" is held. Because of that, the bar stays fully opaque for a long time before any visible fade begins. Holding the key should reset alpha to full opacity, 1. After the hold timer runs out the bar should then fade visibly within a reasonable time and end up transparent.

In FadeAwaySpeedBar, holding "r" or "f" zeroes Timer and sets SpeedSlider.alpha to 100. The comment beside that line admits the value is past 1 and counts down by 0.01 per frame before anything visible happens. So the bar stays opaque for far longer than intended after the hold, and the fade logic ends up working as a hidden delay. The fix is to set alpha to 1, the real maximum. Timer and TimerUp still decide when the fade starts. I'm not reworking the decrement step or the timer here.

The test needs new expectations. It should start the bar at alpha 0 so the reset can be observed. Right after the hold, alpha should be exactly 1. It should still be 1 at 190 frames. After 20 more frames it should be somewhere between 0.85 and 0.95. After another 100 frames it should have reached zero or just below it, with -0.01 allowed because the clamping is probably loose.